The outpost tests, like the other play-mode tests, wait on the game with hand-written step loops. Each loop has its own arbitrary iteration cap, and some have no sleep, so the background threads that build the world map, the ground and prefabs may not get enough time. On a slower machine a loop can run out and the test goes on with nothing ready, then dies with a null reference far from the real cause. Some steps do not wait at all: the faction after creation, the builder's item list, the nearest NPC outpost. Waits should depend on real time, fail clearly when something never arrives, and cover these missing spots.

Today the outpost setup waits with loops such as "up to 600 steps until an IntroWorldMap exists" and "up to 6000 steps with a 1 ms sleep until ControllableEntity.mine is set". It then waits up to 600 more steps for the loading screen to go away. Other loops wait for MeshTerrain to stop changing. One waits up to 60 steps for GameFaction.mine after the founding prompt. One scans the map's marker sprites for up to 600 steps looking for the outpost sprite. Each loop just stops when its count runs out and the test carries on. The failure then shows up later as a null map, a null marker or a wrong assertion, and nothing says which wait timed out. Only some of the loops sleep, so how long they give the worker threads depends on how fast the machine steps frames.

The fix I want is one helper shared by every test class: QuestTests.Until. It takes a condition and keeps sleeping 1 ms and stepping frames until the condition holds. It asserts on a stopwatch, so a condition that never comes true fails after two minutes instead of running on. The other test files are converting their loops the same way. The quest helper that keeps the vehicle in place becomes a lambda around Until, so that behaviour carries over. Keeping Until in QuestTests makes sense because the other helpers these tests call, such as QuestTests.Host, already live there.

In this file the map and entity waits become Until calls that assign as a side effect. That is the same pattern the old loops used with "(map = FindObjectOfType...) == null". The entity wait and the loading-screen wait merge into one condition: the player exists and the loading screen is not visible. The terrain waits become "until !MeshTerrain.isChanging". The marker search goes inside the lambda, which returns marker != null. The frame step now comes after each check rather than before, which is harmless because the condition is checked first each time.

I also add waits where there were none. GameFaction.Create("Settlers") does not obviously set GameFaction.mine in the same frame, so I wait for it before Host.Run(60). In the builder helper, after clicking the category and subcategory, Host.Run(2) may not be enough to fill the grid, so I wait until builder.grid has a child with the prefab's name before reading its UICraftableObject. The capture test looked up Nearest(me) right after founding a faction; it now waits until an outpost is found, because the NPC outposts probably appear asynchronously.

There are edge cases to keep in mind. A condition that is already true costs nothing, since the check comes before any step. The side-effect assignments must happen inside the lambda, or the variable stays null. The two-minute limit is longer than any old cap would have given in the worst case. It is fine as an upper bound, but a hung test now takes two minutes to report, so the timeout message from Assert.InRange is what points at the wait that hung.

No new test is needed for the helper itself. What matters is that the existing outpost, road, capture and market tests pass reliably on slow runs. When something is really missing, the failure should be an out-of-range elapsed time at the wait, not a null reference later on.